The sibling-ranking code uses a variable or parameter called `sex` to hold a count: the person's rank among same-sex siblings. That reads like a gender value and confuses anyone touching this logic. Give it a name that says what it holds. The ranking text must not change.

In `getNumber`, the code walks the sibling ids up to the person. It increments `number` for every earlier sibling. It increments `sex` only when the sibling's `sex` field matches `p.sex`. The result is built as "第" + number + s + sex, and `s` is " 兄弟中第" for males and " 按性别排第" otherwise. So the `sex` local is a rank. It sits right next to `p.sex` and `pe.sex`, which are gender strings, and that makes the condition `pe.sex == p.sex` easy to misread. `showPaihang` in the controls has the same problem with its `sex` parameter.

I'll rename the rank to `sexRank` everywhere and update the explanatory comments too. I'm not renaming the `sex` field on the person, because that really is a gender. This is a pure rename with no change to behaviour. For the example [A男, B女, p男] the result is still "第3 兄弟中第2". A test should pin down that exact string, along with the `showPaihang(3, 2, true)` label text. Any other callers that use named arguments may still need a look.